The test project still carries tests for platform-specific paths: the desktop multi-profile provider saving to PC_Data.bin, the desktop Settings.bin round trip, the Android Chartboost rewarded video, and a boot test that expects an exception from a screen prefab missing from the repository. The suite should cover only behaviour shared across platforms, so these platform-bound checks should go.

In the profile test class, DesktopProviderKeepsNamedProfilesInPcDataBin builds a MultipleProfileServiceProvider from m_defaultProfileSettings. It creates, rejects, selects and deletes named profiles, sets Coins, reloads, and asserts PC_Data.bin exists in m_dataFolder. That ties the test to the desktop save format and file layout. The sibling tests that follow, such as ChangingCoinsRaisesTheCoinsEventOnlyWhenTheyChange, use DefaultProfileServiceProvider and do not depend on a platform. The nearby test classes carry the same kind of dependency: EngineTests loads a desktop edition and resets Edition's m_data and ReadWriteSettings' m_dataFilePath by reflection in Dispose, and the ad test forces "_adsPlatorm" to Android.

I will delete the test whole rather than rewrite it against the default provider, because the default path already has its own tests here. In the same pass I will strip the desktop settings test with its reflection fields, Dispose override and LoadDesktopEdition helper. I will also drop the Android rewarded-video test and its helpers, and rename the start test so it no longer claims the first transition. Unused usings such as System.IO and System.Reflection go too. The remaining default-provider tests in this file stay unchanged.